The test mobile app's generated customers come out nearly identical. When 100 customers are created in quick succession, their random fields (such as postcodes) repeat across records. The sample data needs real variety so that the repository tests exercise realistic, distinct records.

Right now CreateCustomer builds a fresh Random on every call. It is called once per customer in a tight loop, with 100 separate Add calls. A parameterless Random is seeded from the clock, so instances created within the same tick share a seed and produce the same sequence. As a result, whole runs of customers get the same picks from postCodes and the other random fields. The cure is to stop reseeding: keep one Random as a static field on the class and have CreateCustomer draw from it.

I'll keep the local variable r and just point it at the shared instance, so the rest of the method stays untouched. I'm not threading a Random through parameters; a static field is simpler for this test app. Random isn't thread-safe, so if customers are ever generated from several threads this would need a look. A test should check that a batch of generated customers isn't dominated by identical field values.